If you tap a locket to open it and tap it again shortly after, it can end up stuck partly open or at a wrong angle instead of shut. Each new tap should cleanly take over from any motion still running, so the locket comes to rest fully closed with its state matching what is on screen.

Opening the locket first kills everything tagged "locketTween" plus the object's name. The delayed CloseAndShake call is tagged that way, but the rotation tweens in Close and in the open branch are tagged with plain "locketTween". So that kill never reaches the rotations. A tap that comes while a rotation is still running starts a second rotation on `front` alongside it. The open rotation uses LocalAxisAdd, so it adds onto wherever the front happens to be mid-close, and the end angle drifts from `baseFrontRot`. The fix is to tag both rotations with "locketTween" + name, the same id the kill and the delayed call already use.

A global kill on the bare "locketTween" would also work. But it would reach every locket in the scene, and the name suffix already exists to keep each locket separate. A test should tap the TV locket, tap again 0.1s later, and run for a second. It should then check that isOpen is false and the front's local euler angles equal their shut value.